In ConfirmFafang, the local that describes the apply-bill header table (ST_APPLY_BILL, keyed on AB_ID) is named tableObill. That name suggests the order-bill table, and the method also works with ST_ORDER_BILL_DETAIL through tableObd, so anyone reading the method can easily mistake which table the "缺件" status is written to. The variable should be named after the apply-bill table, matching the tableAbd and tableAbdLog naming already in the method. Behaviour must not change at all. This is part of a wider naming cleanup going on in the data layer.

ConfirmFafang builds four SQLTableInfo objects. One is for ST_APPLY_BILL with key AB_ID, and it is currently held in tableObill. The method empty-fills that table, sets its PrimaryKey to AB_ID, and later uses Rows.Find to see whether a request header is already loaded. If Find returns nothing, it calls SetKeyValueAndFill to load the header. It then sets AB_STATUS to "缺件", sets update commands on the table and adds it to TableInfoCollection. The trouble is only the name. "Obill" reads as order bill, and the method sits right next to tableObd, which really is ST_ORDER_BILL_DETAIL. The siblings tableAbd and tableAbdLog follow an Ab-for-apply-bill convention, so tableAb is the name that fits.

I am doing a plain rename and nothing more. I could pull the four table setups into a helper or rename tableObd too, but tableObd correctly names an order-bill-detail table, and restructuring would mix behaviour risk into a cosmetic change. The other files in this cleanup are also pure renames: dtInst becomes dtStock, postion becomes position, and havaFinished becomes haveFinished. Keeping each one mechanical matches that.

Every use of the local has to move together. That covers the declaration, FillData, both PrimaryKey expressions, the Rows.Find lookup, the SetKeyValueAndFill fallback, SetCommands and TableInfoCollection.Add. The table name string, key column, fill filters, command types and the order of the Add calls all stay exactly as they are. The order of the Add calls matters because it is probably the order in which the tables are saved. Since the variable is local, I only need to check that no other local in the method is already called tableAb. C# would reject a clash at compile time anyway.

The method has no behaviour change to test. A successful build is the main check, and I should confirm that no use of tableObill is left in the method. If there is an existing test of ConfirmFafang for the shortage path, it should still show that a header row shared by two detail lines is loaded once and marked "缺件". It should also still show that a slip already at "已发放" is rejected. Both results should be the same before and after the rename.